The designer file for this question-type control in the Examing views still declares and creates its collapse button as the unqualified `CollapseButton`. The control should use the `Melroro.Windows.Forms` collapse button, referenced by its full name, so the designer file resolves consistently with the rest of the Examing views.

Right now `InitializeComponent` news up `collapseButton1` as a bare `CollapseButton`, and the field is declared with that same bare type. Its neighbours in the same file, `rtbTypeTitle` and `pnlContent`, already use fully qualified `Melroro.Windows.Forms` names (`DwRichTextBox`, `DwPanel`). In sibling files the `using` lists are being trimmed, and `UCItem` is switching to `Melroro.Windows.Forms.ButtonStyle.Normal`. So the bare `CollapseButton` probably relies on an import or a type that is going away or is ambiguous.

The fix is to point both the field and the construction at `Melroro.Windows.Forms.DwCollapseButton`, fully qualified, like the other designer fields. I'm not adding a `using` because designer code is regenerated. The property settings on `collapseButton1` further down in `InitializeComponent` still need checking: they must map onto `DwCollapseButton` members, which I should confirm. I also need to look at any event hookups in the code-behind. A build of the project, plus opening the control in the designer, is what has to pass.